In the measurement, freehand and key-image code, every helper takes its viewport as a parameter named `d`. This covers RemoveMeasurePreview, OnMeasureClick, BeginFreehand, FinishFreehand, AddClosedPolylineMeasure, AddAreaMeasure, GetFrameIndex and HasKeyImages. A one-letter name says nothing about what the object is, so reading these long methods means repeatedly checking that `d` is a ViewState. I want the parameter renamed to something descriptive across these methods. Behaviour must not change at all. This is purely to make the code easier to read and review.

Each of these methods receives a ViewState and calls it `d`. The longer methods, OnMeasureClick and AddAreaMeasure in particular, reach into it constantly: `d.canvas`, `d.dragStart`, `d.lastPoint`, `d.selectedAnnotation`, `d.hasFocus`, `d.filePath`, `d.scaleX`, `d.scaleY`, `d.series`, `d.imageIndex`, `d.trackIndex`. They also pass it on to TryViewportToImage, TryImageToCanvas, DrawDimension, PositionLabelOnLine, PositionLabelForShape, RegisterOverlayElement, FitCanvasToViewport, PushUndoMeasurement and AttachItem. With a one-letter name, a reader has to scroll back to the signature to remember that `d` is the per-viewport state and not some data or distance value. That matters here because the methods also juggle a measured distance, `mmDist`.

I'm going with `view`. The type is ViewState, and the file already calls this concept a viewport, in the fields StrokeViewport and MeasureViewport and in the helpers named ...ToViewport. I considered `viewport`, but `view` is shorter and maps directly onto the type name. I also checked that `view` doesn't collide with any local or field in these methods. The locals in use include `pos`, `p1`, `p1Img`, `imgPt`, `annotation`, `labelText`, `line`, `list`, `pts`, `path`, `study` and `fi`, and none of them is named `view`, so the rename introduces no shadowing. The lambda in HasKeyImages uses `row` as its parameter, and it still captures the outer parameter correctly after the rename.

Scope: I'm renaming only the parameter and its uses inside these method bodies. Every call site passes the argument by position, so callers elsewhere don't need to change. No public surface changes either, because all of these methods are private, and GetFrameIndex is a private static. I'm leaving the other methods near this block alone for now, such as ClearFreehand, IsSameKeyImage and CreateKeySeries. They either take no ViewState or already use different names.

Behaviour has to stay identical, and several details are subtle enough to verify after the edit. Right-click still clears the preview. A click that can't be mapped to the image is refused and leaves ClickStep unchanged. The second click still requires `dragStart.HasValue`. The label value is still `mmDist * LabelScale`. AddAreaMeasure still overwrites scaleX, scaleY and hasFocus only when the pixel spacing read succeeds and both values are positive. The series fallback still clamps imageIndex into the series range. GetFrameIndex still returns 0 for single-frame images. A careless rename could swap a reference or miss one in an interpolated string. The labelString interpolation, which reads `hasFocus`, is the most likely place to slip.

Since no logic changes, the compiler is the main check. Any missed `d.` reference becomes an undefined-name error rather than a silent bug. The one exception would be an outer `d` in scope, and I should confirm none exists in this class.

For tests, the existing measurement behaviour is what to pin down. A two-click measurement should produce a dimension whose label reflects the scaled distance. A right-click between clicks should clear the preview and reset the step. A tiny open freehand stroke should be refused. A closed stroke with fewer than two points should be refused. HasKeyImages should agree with the bookmarked image and frame. If those behave as before, the rename is correct.